After the authentication module is installed and an administrator toggles the authentication method in IIS Manager, the section's values get written into applicationHost.config, both at server level and inside per-site location elements. Uninstalling then removes the section's declaration but leaves those values in place. IIS refuses to load a section that is no longer declared, so leftovers like these can break IIS after uninstall. Uninstall should leave no trace of the section, and the installer tests should cover this real Manager-driven scenario.

Today the uninstall path unregisters the config module, looks up the section group in applicationHost, and removes the section declaration whenever the group exists. It never touches values that IIS Manager has already written for that section. The old log line says "Section declaration removed" even when no declaration was there. So a server-level welleLiaAuthentication element, or one inside a location, survives the uninstall. IIS rejects a section it has no declaration for, which is exactly the broken state we want to avoid.

The fix belongs in the uninstall branch, before the declaration goes away. While the declaration still exists, I call RevertToParent on the section at server level and then for each path from GetLocationPaths. After that I remove the declaration. I also only do this when the group actually holds our section, so a repeated or partial uninstall doesn't try to revert a section it can't resolve. Scrubbing the XML text by hand would be the other option, but going through the configuration API is consistent with how everything else here is done, and it handles location entries properly. The log message should say that values are removed as well as the declaration.

The existing InstallThenUninstall test only checks the exit codes, the log, the module and the schema file. I'll add a helper that points ServerManager at the test's config copy and drives the IIS Manager stubs the way a user would. It loads AuthenticationFeature through ManagerHost, takes the single MethodTaskItem, and chooses it. I'll toggle once at server level ("") and once at "Open Site", and confirm that the section shows up in applicationHost.config. After uninstall, the test should assert that the name no longer appears anywhere in that file.